The tree-building code of the OKSTRA tool no longer compiles against the current Oklabi_NET library. Several eTyp members it uses, such as the string and coordinate types, have different names there. The code also still imports a WinForms GUI-elements namespace that it should no longer depend on. Two node-building helpers it calls now take different arguments. Please bring this file back in line so the project builds again. Tree construction, profile min/max-length handling, coordinate nodes and key-table enumeration must behave exactly as before. Nothing in the user-facing behaviour should change.

Right now this file refers to eTyp.Zeichenkette in two places. One is the check that decides whether changing MaxLaenge should also adjust MinLaenge. The other is the switch case that copies Muster, MinLaenge and MaxLaenge from the profile into a profile entry. The file also refers to eTyp.Koordinate in the branch that gives a single-valued coordinate its own child node. The current library spells these members ZEICHENKETTE and KOORDINATE, so none of these references resolve any more. The casing across the enum is not uniform: elsewhere the same update moves to Ganzzahl, Blob and eMeldTyp.Fehler. So I can't assume one naming rule. I use whatever spelling the library actually declares for each member.

The using for Oklabi.NET.GUIElemente.WinForms looks like a leftover. I'm dropping it so the file no longer depends on that assembly. After that I still need to confirm that nothing else in the file resolved a type through that namespace. Otherwise the build will just fail somewhere else.

The calls to ErzeugeUnterKnoten, for sub-objects and for coordinates, now need a sixth boolean argument. I plan to pass false in both places, on the assumption that false gives the old behaviour. I'll check the helper's definition to confirm what that flag controls before I rely on this. The recursion logic around these calls stays exactly as it is. When recursion is suppressed, suchRekursiv still decides whether a null object is passed. ErstelleNächsteEbene is still called only in the cases it is called today. The EnumeriereTabelle call for key tables used named arguments eig and enumer. Its parameters are now asso and eigEnumer, and there is an additional oa parameter. Here there is no object type, only a property, so oa gets null. The existing try/catch that swallows a missing key table stays, so an absent table is still silently skipped.

I could add compatibility constants or extension shims so the old names keep working. I'd rather not. The other files in the tool are being moved to the new names too, and two spellings for the same enum member would only cause confusion. A direct rename keeps every comparison and switch case against the real library values. I also need to check the files I'm not touching for leftover old spellings such as GANZZAHL or FEHLER.

Tests should cover a few things. For a string property, the profile pattern and both length limits still show up on the tree entry. For non-string properties, the min/max coupling still works: setting the max to 0 with an owner minimum of 0 gives a minimum of 1, and a later max of 8 with an owner minimum of 1 drops the minimum back to 0. A single coordinate value still gets a "Koordinate" child node, and a multivalued one still does not. Properties backed by a key table still get their enumerated children.